Some events that the loaders, senders and drivers raise have unreadable names, and so do their delegate types: AAAABAAB245 with BBABBBAA290, and AAABAAAB237 with BBBAABAA282. Anyone wiring handlers in the form code has to guess what each event means. A second event, FillTable, has a name that does not say it is a request to fill a table. These events should have meaningful names so the wiring code reads clearly. Every subscription across the forms needs to keep working.

In this file, theLoaderBottom and theLoaderTop attach their handlers through the opaque members. AAAABAAB245 is hooked to Common_IndicateAction and AAABAAAB237 to Common_SelectInBrowser, and each wraps the handler in a delegate whose name is equally opaque. The handler names are the only hint of what these events do. They indicate an action, and they report that a record was clicked so it can be selected in the browser. I am renaming the events to IndicateAction and ClickedRecord, and the delegates to IndicateActionEventHandler and ClickedRecordEventHandler. FillTable becomes DoFillTable. Its delegate FillTableEventHandler keeps its name, and so do the handlers Common_FillTable and Common_SelectInBrowser.

A rename like this has to happen at the declarations and at every subscriber in the same step, or the build breaks. The sender controls, the HTML, Excel and Word drivers, and the Word, Excel and Web senders all subscribe to these events, so they move together. The other opaque members next to them, such as AAAABABB243, AAAABBAA242 and AAABABAB233, stay as they are for now. I'd rather keep each step small and checkable than rename everything at once. Any place the events are raised, or subscribed through reflection or by string, still needs a look. There is no behaviour to test beyond a clean build. A quick check that clicking a record still selects it in the browser, and that tables still fill, would confirm that no subscription was dropped.